The recordings view can list meetings and show their transcripts and summaries, but it cannot change them. A user who wants to give a meeting a better title, fix a misheard passage in the transcript, correct the summary, or throw a recording away has to go into the session folder and edit or delete files by hand. Doing so breaks the derived files or lets a generated title overwrite theirs. I want these edits made from the app. A hand-given title must stick, a hand-fixed transcript must mark any summary as out of date, and a change of speaker names must be undoable.

Right now SessionStore only reads. It orders sessions, loads a meeting's transcript, and hands off to SessionInventory for the info file. Nothing in it writes a title, a summary or transcript text that the user has chosen. The runtime wrapper needs these writes so the recordings view can call it and then raise SessionsChanged, so the list refreshes. Deleting goes to the Recycle Bin through the runtime and needs no store method.

For renaming I read the existing info and write it back with the new Title and HasGeneratedTitle set to false. That flag is probably what title generation checks before replacing a title, so clearing it keeps the user's choice. A summary edit is just a durable write of summary.md via DurableFile. Transcript edits are the subtle part. I key them by segment index, because segments have no stable id that the view holds. An edited segment keeps its timing but loses Words, since the per-word timings no longer match the text. I then rewrite through TranscriptWriter with the speaker names from SpeakerFile and the own name, so that transcript.json and transcript.md stay consistent with each other. Writing only the JSON would leave the markdown behind. If summary.md exists I write summary.stale containing "edited", so the summary is shown as out of date. If no transcript loads, I simply return.

Undo for speaker changes works by snapshotting bytes rather than by inverting the change. A speaker rename rewrites speakers.json, both transcript files and possibly the stale marker, and inverting all of that is fragile. So I read those four files, keeping null for any that is missing. Restoring writes back the ones that existed and deletes the ones that did not. Without that deletion, a stale marker created by the change would survive the undo. The runtime decides whether undo is still valid by comparing transcript.json's write time, so that a later edit is never clobbered.

Tests should pin down several things. A rename clears HasGeneratedTitle. Editing one index leaves the other segments untouched and nulls Words only on the edited one. The stale marker appears only when a summary exists. A restore deletes files that were absent in the snapshot and brings back the exact bytes of the rest.